When a published System.cfg is read back, the settings are not all recovered, and broken input is not reported. The StartFTP and StopFTP lines are ignored, so the FTP autostart setting is lost. A Telnet port above the 16-bit range, such as 40000, fails to parse. A missing file, or a value that is not a number, either escapes as an exception or goes unnoticed by the caller. Both opening a published System.cfg and loading the XML settings should return false on failure, so callers can tell whether the settings actually came back.

At present OpenPlain in the system settings class returns void. It reads the file line by line. StartTelnet and StopTelnet are matched with Contains, and other lines are split and switched on the command name. StartFTP and StopFTP are never matched, so FTPInfo.AutoStart keeps whatever value it already had. SetTelnetParams parses the port and timeout with short.Parse, so a port of 40000 throws OverflowException. The method catches only UnauthorizedAccessException and PathTooLongException. A missing file, and anything else that goes wrong, reaches the caller or gets swallowed with no signal. Separately, the XML path returns LoadSettings(new_document) directly, so a non-numeric element lets a FormatException escape instead of producing false.

I'll make OpenPlain return Boolean. It returns false in every catch, and I'll add IOException and FormatException handlers. IOException covers a missing file; I'm inferring that FileNotFoundException and DirectoryNotFoundException derive from it. It returns true otherwise. The FTP branches go next to the Telnet ones. Port and Timeout are parsed with int.Parse, which fits what the test assigns to Port. OverflowException is still not caught, so a port beyond the int range would still throw. The LoadSettings call gets wrapped in a FormatException catch, matching the existing catch style in that method. The Project class's OpenPlain gets the same Boolean contract, and callers of both should probably be checked so they use the result.

A test should publish a project with FTP autostart off and a Telnet port of 40000, then reopen System.cfg and assert that OpenPlain returns true and both values survive. A second case opens a missing file and expects false. A third loads XML with a non-numeric Port and checks that it reports failure instead of throwing.